User avatar images built from image URLs or base64 data URLs can fail when they are drawn, saved or resized later. GDI+ reports errors because their backing data is gone. Avatars should stay usable for the model's lifetime, and replaced images should not leak GDI resources.

Right now the base64 branch wraps its MemoryStream in a using block and calls Image.FromStream inside it. The web branch reads straight from response.GetResponseStream(), and the response is probably closed in the finally block that follows. GDI+ requires the source stream to stay open for as long as the Image exists. So the image either fails in the immediate resizeImage call or later when it is rendered. Also, when resizeImage produces a new 32x32 image, the original is just dropped without Dispose.

I will copy the response stream into a MemoryStream, rewind it to position 0, and build the image from that buffer. That way closing the response no longer matters. In the base64 branch I will drop the using block so the MemoryStream lives as long as the image does. Leaving a MemoryStream undisposed is harmless because it holds no unmanaged resources. After resizing, I will dispose the original image.

The sibling model that loads images the same way needs the identical treatment. A test should build the model from a base64 data URL at 32x32 and at another size, and from a web URL if one can be faked. It should then draw or save this.image after construction without getting a GDI+ exception.